Callers holding a grid window settings manager have no single call that opens the grid settings dialog over it. Each one has to assemble the view model, the dialog and its close handling itself. A ready-to-show edit window would make this reuse easy and keep the wiring consistent.

The generic ShellSettingsDialogVM<T, TVM> already drives a settings dialog over an IWindowSettingsManager<T>. It also raises RequestClose when it wants the view gone. What does not exist yet is a one-step way to get a configured dialog for GridSettings. So every caller repeats four steps: build the VM, choose the factory-default selector, build a ShellSettingsDialog, and hook RequestClose up to WindowUtilities.force_close. I am adding an extension method, create_edit_window, on IWindowSettingsManager<GridSettings>. An extension reads naturally at the call site, and it keeps the manager interface free of any UI dependency. The factory defaults come from us.fills_grid with the key "grid". The per-settings VM is a SimpleGridSettingsVM filled through load_from.

One edge case matters: if the dialog closes itself without RequestClose firing, the subscription simply goes away along with the dialog. Disposing the manager stays the caller's job, and the new Dispose extension on the manager probably handles that. A test should check two things: that the returned window's DataContext is the VM, and that raising RequestClose closes the window.